The siege toggle handlers in the Siege script are hard to read. The cached damage float is called damageiF, which reads like a typo of the int damagei, though it holds the value shown on screen. Component lookups use the old cast-and-typeof style. The local TankMover is named pa2, which clashes visually with the field pa. The arithmetic carries an odd "*1.000f" factor. I want this cleaned up so the code says what it means, with no change to damage values, saved prefs or siege behaviour.

Today siegeon and siegeoff each find the object tagged "milabel" and get its UIwin through a cast of GetComponent(typeof(UIwin)). Each reads "damage" from ObscuredPrefs and shifts it by 10, up for on and down for off. Each works out 10000*(1+damagef/10), passes that to widget.showdam, writes the int back, and sets sg on the TankMover of ma. Nothing here is broken. The trouble is naming and noise. The field damageiF only ever holds the display value, so I'll rename it shownDamage. Since it's private, the rename stays inside this class. The local pa2 becomes mover.

Switching to the generic GetComponent<UIwin>() and GetComponent<TankMover>() gives the same component with no cast. It doesn't add null handling: a missing component still fails at the same call site, as before. Other scripts such as TankHUD are getting the same generic-GetComponent treatment, so this keeps the project consistent. I keep the repeated FindWithTag and lookups in each handler. Caching them in Start would be a behaviour change if the tagged object is spawned or replaced later, and that goes beyond a readability pass.

For the arithmetic, damagei*1.000f+10 and damagei+10f both promote the int to float and add 10. The same holds for the minus case, so the result is the same. I leave the Debug.Log strings alone, even though some print damagei under labels like "added damage", so log output doesn't change. A check should pin down that toggling siege on then off puts the stored "damage" pref back where it started. It should also check that showdam gets the same number as before for a given starting value, for example 10000*(1+(d+10)/10) after siegeon with a stored value d. And it should confirm TankMover.sg follows the toggle.